The loop that builds the user-type legend flags compares `u.Sys` against bare numbers: 1 for Staff, 3 for Patient, 2 for Visitor. Readers have to rely on a comment to know what each number means, and the comparisons drift if the ids ever change. The mapping should read by user type name instead, with the current behaviour unchanged.

For each selected user type, the loop ORs at most one flag into `userTypeBitLegendMode`. It compares `u.Sys` to the literals 1, 3 and 2 and maps them to Staff, Patient and Visitor. Any other id adds nothing, and an empty selection is treated as All. The only thing tying the numbers to their meaning is the comment above. I plan to compare against `(int)UserTypes.Staff`, `(int)UserTypes.Patient` and `(int)UserTypes.Visitor`, which puts the meaning in the code and keeps it in one place. I leave the if/else chain and its order as they are, because a switch would add churn for no gain.

Before relying on the enum, I need to confirm that `UserTypes` really defines Staff = 1, Visitor = 2 and Patient = 3. If those values differ, the flags would be mapped wrongly without any error. A test should check that ids 1, 2 and 3 each produce their matching flag, that an unknown id adds no flag, and that a mixed selection combines the flags as before.